The game has scripted UI check steps and a server availability check, but a normal launch never runs them. Nothing exercises the menus end to end or confirms that every configured game server answers. Starting the game with -runcheck should first check server availability, then drive the scripted menu steps one at a time and log each step's result. The run should stop at the first failure. The timing rules the checks depend on should also be pinned down: the half-second first look and timeout behaviour.

Each check is a TestAction. Its Check call reports success or failure, and subclasses decide through Evaluate. A check also has a timeout and a CompleteOnTimeout setting. Nothing in the running game calls these in sequence, so the scripted steps and the server smoke check only run if someone wires them up by hand. The game already has states it can enter at startup with aK<…>. So a runner state fits best. It would be entered right after the notification popup is recreated, but only when the -runcheck argument is present. This is better than a coroutine or an editor-only hook because it ticks in UpdateOrdered like the rest of the game and works in player builds. The runner puts ServerAvailabilityTest first, then checks the current step each frame and forwards the trace lines to the log. It logs "RunCheck step N done: …" on success and an error on failure, then stops. After each step, the script may insert follow-up steps, and they must go right after the current one. The run also needs a fresh account nickname based on the start time.

The first test plays against the server with -runcheck for 700 frames. It asserts the log lines for step 1, the server check, then step 12, the inventory grant, and step 13, the settings click. Together these prove that the steps chain and that the menus are really being driven.

The second test pins TestAction timing with a subclass that never decides and counts its Evaluate calls. At frame 10 it must not have been evaluated yet. With a 2 second timeout it must end between frames 60 and 64, and its evaluation count must fall in the 44–47 range. The result is failure by default and success when CompleteOnTimeout is set. I use ranges because the frame boundary at the half-second and at the timeout can move the count by one or two.